When a stretch, move or split asks for the next point, answering with a directional move (the "D" option, giving a direction and then a distance) does nothing today. Stretch and move ignore the resulting point, and split only takes a plainly picked point. The command ends with nothing changed, as if the prompt had been cancelled. A point given by a directional move should count exactly like a picked one. A stretched face should land there, a moved selection should be displaced to it, and a split should cut there. This matters because directional moves are the usual way to place things at an exact offset.

At present the stretch transaction gets its target from selectManager.GetNextPoint, with the rubber band starting at the key point's location. It acts only when the status is PromptStatus.OK or PromptStatus.MoveDirection. The move transaction runs the same test on the second point and then passes resPoint.Value - ptBase to DragElementAction.DragSth. The split transaction, when it takes its point from manager.GetPointByDirectionalMove, accepts only PromptStatus.OK. So a directional move must be coming back with a status that none of these checks match. The point that flows through the directional-move path is probably marked CustomPromptStatus.OKReuse rather than MoveDirection, and that would explain why all three commands drop it silently.

The fix is to accept CustomPromptStatus.OKReuse next to OK in all three places. In stretch and move it replaces MoveDirection rather than being added beside it. I could keep MoveDirection in the checks as well, but if the point-picking layer no longer returns that status for a finished point, it is dead in these checks and only misleads readers. Whether anything else still produces MoveDirection needs a look before I drop it. The comment in the move transaction that talks about a MoveDirection result has to be reworded to describe the point of a directional move (OKReuse).

For split, the existing guard that rejects two identical split points must still apply to an OKReuse point. Since I only widen the status condition, the ptFirst == resPoint.Value comparison stays in force. OKReuse is, as far as these commands care, a point with a valid Value, so using resPoint.Value for it is fine.

A test should drive the real stretch command end to end. The key point picks are scripted, but the point prompt is answered by the host, so the directional move goes through the same path a user's typed "D" would. I need an editor that answers key point picks from a queue, as ScriptedEditor does, while handing GetPoint, GetDirection and GetTransformByModel on to the drawing's own editor. The test picks the box's +X face centre (key point 1), queues a cancel to end the command, and types a "D" move along +X to 50 beyond the face. It then asserts that box.Xlength becomes 150.